The letters module ("Briefe") opens as an empty shell. It lists nothing, and there is no way to write, change, delete or print a letter. Users need to keep their letters in the database and print them from the program, so the module should list the letters newest first. They should be able to create one, edit it (also by double-click), delete the selected ones, and see the selected letters in a print preview, one per page. The BatBase, BirdBase and movement-data controls are also placeholders here, with empty methods, and they need real implementations.

Right now `Briefe_List` only calls `MyBase.New("Briefe")` and holds a `RegistryType` property. It does not override `SelectSQL` and has no tools, so the module shows no letters and offers no actions. The same file also holds `ctlBatBase`, `ctlBirdBase` and `ctlImportBirdBase` as bare stubs. Their `RefreshForm`, `Beringung_Add`, `Wiederfund_Add`, `LoadBeobachtung` and `Navigate` do nothing, and `SearchItem` always returns False. The main window can open these modules, but nothing real happens behind them.

The ringing controls are getting a proper home. That is a new file with a shared base for the ringing records (list plus entry form, ringing and recovery). It defines `ctlBatBase` and `ctlBirdBase` itself, so the stubs here have to go, or the namespace ends up with duplicate class definitions. The tests now expect `Wiederfund_Add` to return a Boolean, which the stub signature cannot satisfy anyway. `ctlImportBirdBase` leaves this file too. I still need to check where it is defined now and that every caller of it still compiles.

For the letters I follow the pattern the other list modules in this file use: `SelectSQL`, `HideColumns`, `AddToolButton` on a top `FlowLayoutPanel`, and `SelectedValues` for the marked rows. The query wraps `tblBriefe` in a subquery with quoted German display names, ordered by `Datum DESC`. `GUID_Brief` is left unquoted, so PostgreSQL folds it to `guid_brief`. That lowercase name is what I hide and what I read from the selection. For editing I build a small dialog in code with a date picker, a multiline recipient box, a subject box and a text area, instead of designing a separate form. That keeps the whole module in one class.

All SQL goes through `@p` parameters. Delete and print take the whole selection as an array with `ANY(@p0)`, so one statement covers any number of rows. An empty selection just matches nothing. Nulls from the database pass through `Standard.Components.NZ` before they reach the text boxes. If the user closes the dialog with anything other than OK, nothing is written. A new letter gets `Guid.NewGuid()` as its key, and the date is stored as `.Date`, without the time. "Bearbeiten" with no selection falls back to "" through `FirstOrDefault`, which opens a new letter. Double-click only reacts when `RowIndex >= 0`, so clicking a header does nothing. After any save or delete I call `RefreshData(False)`.

Printing uses `PrintDocument` in a `PrintPreviewDialog`. Each `PrintPage` call draws one letter into `MarginBounds`: recipient, date, subject, then body. It advances a counter and sets `HasMorePages` while letters remain. The counter resets on `BeginPrint`, because the preview renders the document again when the user prints from it. Without that reset the second pass would index past the end of the table. If no letter is selected the method returns before opening the preview.

Elsewhere, the main window now creates `_BatBase` and hosts it, and it wires the ring-stock menu entries. Those depend on the moved controls. A test should pin down the following. A new letter is stored and appears at the top of the list. Editing changes the stored row and does not add a second one. Delete removes exactly the selected letters. Printing several letters yields one page per letter, and printing a second time still starts at the first letter.